Every scene builder repeats the same boilerplate: one line that creates the AdMob node if none exists, and three lines that wire up a hidden LoadingScreen and a SceneController. The copies drift apart. The Main builder adds AdMob without checking whether one already exists. Each scene should get these pieces the same way, from one place.

Today each builder calls Cameras and then adds AdMob itself, usually guarded by `!AdMob.Instance`. Main is the exception: it adds unconditionally, so a second AdMob could appear if one already lives on from an earlier scene. The LoadingScreen/Label/SceneController triple is also pasted into this builder, Quiz, Main and MiniGameExit. Every scene after start-up already calls Cameras, so the natural home for the guarded AdMob creation is Cameras itself. That puts the check in one place and gives Main the guard as well. For the loading screen I'll pull the three lines into a public SceneLoading(uiRoot) helper next to Board, rather than folding it into Cameras. Not every caller wants it at the same moment, and MiniGameExit still has to build its back button afterwards.

In this builder I drop the AdMob line and replace the loading block with SceneLoading(uiRoot). The other builders get the same edits. A test should check two things. First, building each scene leaves exactly one AdMob even when one already exists. Second, each scene ends up with a SceneController whose loadingScreen is the hidden LoadingScreen under its UI root.